The singletons use a misspelled static accessor, `instancle`, on `Controls`, `ControlsTutorial` and `Cdata`. Every caller has to copy the typo, which is confusing and easy to get wrong. Please rename it everywhere, including the shop, tutorial, zombie, trigger and test/command-driver code. The new name is `instance`, and callers must use it. Game behaviour should not change at all.

In this shop script, every call into the game controller goes through `Controls.instancle`. Starting the game calls `Start_game`. The bomb item calls `_attack_all` right after starting the screen shake. The pause item calls `handle_pause` and the slow item calls `handle_delay`, each only when `soluong` is above zero. The static field itself is declared and assigned in `Controls`, and the same misspelling appears on `ControlsTutorial` and, going by its callers, `Cdata`. So the fix has to rename the declarations and every reference together, or the build breaks. Here that means four call sites, with the item-count checks and decrements left exactly as they are.

I'm doing a plain rename rather than adding a correctly spelled alias property next to the old field. An alias would leave two names for the same thing, and the typo would never really go away. Because C# resolves static members at compile time, any reference I miss shows up as a compile error instead of a silent runtime failure. I still need to search for remaining uses in files I haven't opened yet, and in any string-based lookups, which the compiler won't catch. The existing game tests and the "check" command path in the command driver already go through the accessor. If they still pass after the rename, that is the main evidence nothing changed in behaviour.